Two LED write methods in the BLE client store the result of the characteristic write in a local variable and then return it on the next line. This is needless noise. The methods should return the write result directly, with no change in behavior, so the client code reads cleaner.

Both LED-writing methods build a byte message. One converts the color's G and B channels (and probably R) by scaling to 255. Each then awaits LEDCharacteristic.WriteValueAsync(msg), assigns the result to a local named result, and returns it. The temporary adds nothing: it has no logging, no branch and no transformation before the return. Folding it into a single return of the awaited call keeps the semantics the same. The awaited value is still what gets returned, and any exception from the write still surfaces to the caller the same way.

I keep the await rather than returning the task directly. These are async methods, and removing the async wrapper would change how exceptions are captured. It would also affect any early return false paths such as the one above. The message construction, including the Concat helper, stays untouched. A test only needs to confirm that each method still returns whatever the characteristic write reports, both true and false.